Two crash/garbage paths in Facility need fixing. Moving the selected animal to a box throws when no empty box of its family exists; the animal should simply stay put. The animal spawn timespan becomes infinity or NaN when no box is counted; it should stay a finite, sensible value.

In the branch that sends Room.selected.animal to a box, FindFirstRoomOfType with RoomSearchParameter.onlyEmpty can return null. The existing comment even says so, and the call logs an error in that case. The code then calls SetAnimal on the result regardless, so it throws a null reference. I'll guard the call so that with no empty box nothing happens and the animal stays where it is. The logged error already covers diagnostics, so I don't need another message. I'll update the comment to describe this.

The spawn timespan divides animalCount squared times animalSpawFactor by boxCount. It is float division, so zero boxes gives infinity, or NaN when there are also zero animals, and either would poison any timer built on it. Clamping the divisor with Mathf.Max(boxCount, 1f) treats the no-box case as one box. That keeps the formula unchanged whenever at least one box counts and gives the base timespan when there are no animals. It seems better than returning an arbitrary constant. Tests should cover both cases: the move leaves the animal in place when no empty box exists, and with zero boxes the timespan is finite.